In the headless host, some game pages break because their art is blank. The trophy room's icon holders contain no trophy clip to show. The paytable button contains no button of its own for the page to take. A skill's progress bar has too few frames for a fill given in percent. These pages should open and behave as on the device, so scripted runs can get through them and `screen` shows a sensible tree.

In the host, every named piece of art is a blank placeholder. The game code for these pages expects structure inside some of those placeholders. The trophy room reads each icon holder, whose name starts with "mcTrophiesIcon", as holding, on frame n, a clip named after trophy n's monument. The paytable page takes child 0 of btPaytable as the real button, btPaytableTemp. The shop's skill bar, mcShopBar, is driven a frame per percent, so an upgrade's fill must be able to reach frame 100. With empty placeholders, these lookups probably fail or act on nothing.

I'd rather not special-case these names inside the display classes. MainScene already builds the scene and knows the monuments, so it is the better home. I'll hook DisplayObject.placeholderMade in Load, probably called as each placeholder is made, and register two handlers. TrophyClip adds a monument-named placeholder child to each trophy icon holder. SlotArt adds btPaytableTemp under btPaytable and sets mcShopBar's frameCount to 100. The first handler is assigned with = and the second added with +=, so any handler left over from before is dropped.

The icon holders are made in trophy order, three a row. A static counter therefore picks Monuments[trophyIcons++ % Monuments.Length], and the modulo keeps it in range if more holders appear than monuments. The counter is never reset, so if the room is rebuilt its holders would probably still line up, as long as each build makes a multiple of Monuments.Length holders. That still needs a look.

A test script should open the trophy room and check with `screen` that each holder carries the expected monument child. It should also open the paytable and buy a skill upgrade, checking that the bar ends on frame 100.